In the protobuf-generated C# message files, the message classes sit loose between the using aliases and the closing designer-code region marker. They cannot be collapsed or navigated as one block. All of these files should wrap the message classes in a consistent, named, foldable section so they are easier to browse.

Right now each generated file has its pb, pbc, pbr and scg aliases, then classes such as A8_Buy_Lesson_Info through A8_Buy_ArObjs_Info. After the last class there is a blank line and then the closing #endregion Designer generated code. Nothing groups the message classes on their own, so an editor can only fold the whole designer region. I plan to open a #region Messages right after the scg alias. I will close it with #endregion Messages in place of the blank line before the designer region's end. That keeps the new region nested cleanly inside the existing one.

Hand-editing generated output is fragile, since a regeneration will probably drop it. Fixing the generator template still needs a look, though. For now I want the same edit applied to every message file (Mail, FileList, GBAnswer, PKAnswer, the Save_* files and the rest) so they all match. Region directives have no effect on compilation, so the build passing is the main check. I also need to confirm each #region pairs with its #endregion.